The language service no longer compiles against the current backend interfaces. The backend now describes colorable items, parse reasons and related values with its own types, not the Visual Studio ones. The code that builds themed colorable items, decides whether to cancel a parse request, and picks the warning marker type passes values whose types no longer match. It should build cleanly again and behave exactly as before.

Today the service hands the backend's colorable item fields straight to the ThemedColorableItem constructor. That covers ForegroundRole, BackgroundRole and Style, which the constructor takes as COLORINDEX and FONTFLAGS. CreateParseRequest passes the package's ParseReason to _Backend.ShouldCancelParse. The warning branch of the severity switch assigns MARKERTYPE.MARKER_WARNING. Those uses no longer line up: the backend probably declares its own enum-like types now, including Dravidor.LanguageServices.Interfaces.ParseReasonWrapper for the parse reason. The warning marker member is also reached through MARKERTYPE2 rather than MARKERTYPE.

The smallest fix is explicit casts at each boundary. Roles go to COLORINDEX, Style goes to FONTFLAGS, ParseReason goes to ParseReasonWrapper, and MARKERTYPE2.MARKER_WARNING goes to MARKERTYPE. I could add mapping functions, but that adds code and gives no new behavior. It only pays off if the numeric values differ, and I'm assuming the wrapper enums share underlying values with the VS enums. I still need to check each backend declaration to confirm the values match one for one. If they don't, a cast silently turns into a wrong color, font style or cancellation decision. Casting MARKERTYPE2's warning to MARKERTYPE should likewise be checked to give the same marker the old constant did.

The rest stays as it is: the index bounds check, the S_OK return, and the error and default branches. A test should get a colorable item for a known index and assert that the foreground, background and font flags equal the backend's values. It should also check that ShouldCancelParse sees the same reason the caller passed, and that a warning-severity result produces the same warning marker as before.